When a document ends its active feature, the ended feature is still held as the active one. Code afterwards can see a stale feature, and the collection that follows cannot reclaim it. Ending a feature should leave the document with no active feature.

Today, when base.ActiveFeature is set, the document calls End() on it. It then unchecks the feature's tool in the application menu, resets the presentation page cursor to Cursors.Default, and runs GC.Collect() and GC.WaitForPendingFinalizers(). But ActiveFeature keeps pointing at the ended object. Anything that later checks for an active feature probably finds one that is already over. The forced collection also cannot free that feature or what it holds, which defeats the reason the collection is there.

The fix is to set base.ActiveFeature to null right after End(). Doing it before the tool and cursor cleanup is fine, because that code reads base.FeatureTool and not the feature. I still need to check that FeatureTool is a separate member and not derived from ActiveFeature. I will also reword the comment so it says the feature is dropped before collection. A test should end a feature, for example by switching tools, and then assert that no stale active feature remains while a new one starts cleanly.